Once an instance has used up its init attempts, asking it to recreate the main database or the contact database silently does nothing, because the rebuild goes through init. An explicit recreate request should always lead to a real rebuild. The existing cap on repeated failing rebuilds started from inside init should still hold.

Right now init decrements ReTryCount before doing anything. Starting from 3, that means only three init calls ever run on an instance. The counter exists to stop a loop: a failing seed write inside init leads to RestoreDB, then ReInit, then init again. The trouble is that the counter is never reset. ReCreateDB posts ReInit through mHandler.sendAction, and ReCreateContactDB calls ReInitContactDB. By the comment, both exist so callers can delete files and get a fresh database. If the counter is already spent, the files are gone and nothing rebuilds them.

I'd rather not drop the counter or move the decrement, since the loop guard is still wanted. Instead, each explicit recreate should set ReTryCount back to 3 just before it triggers the rebuild. In ReCreateDB the reset goes inside the posted action, so it happens on the handler thread right before ReInit. Doing it on the caller's thread could race with an init that is already queued. For ReCreateContactDB I reset on the calling thread, because that path calls ReInitContactDB directly. Whether that thread is the right one probably needs a look. The counter's comment should also change to describe the reset. A test should exhaust the counter, then call ReCreateDB and confirm init actually runs. It should also confirm that a seed write which keeps failing still stops after three attempts.